When the on-screen input panel is shown, the form shrinks far more than it should and leaves a large unused gap above the panel. The form should fill exactly the visible desktop area while the panel is up, so users get as much room as possible for their input.

When the input panel is enabled, the handler sets `VisibleRect` from `pnlInput.VisibleDesktop` and then computes the height as `PanelOriginalHeight - (rIP.Height + (PanelOriginalHeight - VisibleRect.Height))`. That simplifies to `VisibleRect.Height - rIP.Height`. The visible desktop probably already leaves out the input panel, so the panel's height ends up being subtracted twice. With the numbers in the comment (320 screen, 260 visible desktop, 80 panel), the form gets 180 instead of 260.

The fix is to set `this.Height` to `VisibleRect.Height`. Once I do that, `rIP` and the read of `pnlInput.Bounds` serve no purpose, so I'll drop them. I'm not touching the disabled branch, which returns early and restores the full screen height captured earlier. A test should check that enabling the panel makes the form height equal to the `VisibleDesktop` height, and that disabling it still returns the form to its original height.